When the hero mounts the Jungle motorcycle, nothing seats him on the bike. He has to ride it positioned on its seat, stay there while the world scrolls past, and be put back on the seat when he respawns at the bike's checkpoint.

HeroMovementStateTrigger's OnTrigger already hands the hero an optional followSpline before it calls TriggerAnimationState. It has no way to tell the hero what to attach to. The motorcycle states' HeroMovementStateParameters ask for attach and isKinematic with a blend time, so the hero needs a target transform before the state fires. Otherwise he never sits at the seat.

I'm adding an optional attachPoint on the trigger, set with hero.SetAttachPoint. It follows the followSpline pattern: a null check, then the call before TriggerAnimationState, so the mount state finds the target already set. Triggers without an attach point behave as before. Because a checkpoint respawn goes through this trigger's state, the attach point is probably applied again there. Hero.SetAttachPoint probably needs adding, and the bike setup must assign its seat. The tests should check that the hero stays within a small distance of attachPoint while riding. After death and TriggerCheckpoint, AttachedToTransform should be the bike's attachPoint again.